The app's code carries using directives for namespaces it no longer draws on: WindowsRuntime interop extensions, XAML input, navigation and XAML interop. They clutter the code and may fail to resolve when the project is built, so they should go without changing behaviour.

This file imports System.Runtime.InteropServices.WindowsRuntime, Windows.UI.Xaml.Input, Windows.UI.Xaml.Navigation and Windows.UI.Xaml.Interop. The pages are now UserControls that load their XAML through Application.LoadComponent, and App switches between them itself (ShowGroupedCollection, ShowCollectionSummary, ShowDetail). So Frame navigation types are probably no longer needed. XAML type lookup now goes through the app's own XamlTypeInfoProvider, whose IXamlType comes from Windows.UI.Xaml.Markup, which stays. I drop only the directives, not code. The storage helper file loses the same WindowsRuntime import. Keeping them and relying on the compiler to ignore them is the alternative, but they are noise and may not resolve in every build.

The risk is a silent dependency. Before removing each namespace, I check that nothing in the file still uses it. The WindowsRuntime one matters most, because its extension methods (AsBuffer, AsStream, ToArray and the like) only show up as missing at compile time. I also look for NavigationEventArgs, key or pointer event args, and TypeName. The check that matters is that the project still compiles cleanly with no unresolved names, and that pages still load and switch as before.